Several ACORD code properties on two classes in this file (ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd, SaveIndicationCd and BroadLOBCd) go missing from serialized XML when a caller sets them to the enum's first value. The classes already try to track whether a value was assigned explicitly, but that tracking never takes effect, so an intentionally chosen code is dropped from the output and lost on a read-then-write round trip. An explicitly assigned code, whatever its value, should always be written, and an unassigned one should still be omitted. The fix should match the sibling classes that share this pattern.

Both classes in this file declare these enum-typed codes as plain auto-properties. Next to them sit private booleans such as _shouldSerializeFormsRequestedCd and _shouldSerializeSaveIndicationCd, all initialised to false, and public ShouldSerializeX methods. XmlSerializer calls these methods to decide whether to emit each element. Each method checks its flag first, and if the flag is false it falls back to a comparison such as FormsRequestedCd != 0. Nothing ever sets any of these flags to true, because an auto-property setter cannot touch them. In practice the flag branch is dead code and the decision rests entirely on whether the value is non-zero.

That fallback is what causes the bug. An enum property left alone and one deliberately set to its zero member look the same, so the zero member can never be written. For a code like ACORDStandardVersionCd or BroadLOBCd, the zero member is probably a real, meaningful code, not a "none" value. Silently dropping it changes what the message says. Deserialization also goes through the setter, so a document that contains the element comes back without it when written again.

The flags were clearly meant to record that a value was assigned, so I want to make them work rather than redesign the approach. I'll give each affected property an explicit private backing field of its enum type, such as _saveIndicationCd or _broadLOBCd. The getter returns that field, and the setter stores the value and sets the matching flag to true. The ShouldSerialize methods stay as they are. Once the flag is set, the existing early branch returns true. Unassigned properties still fall through to the non-zero check and stay out of the output.

I considered two alternatives and rejected both. Nullable enums or an XSpecified companion would change the public surface that callers already depend on. Making ShouldSerialize always return true would fill every message with default codes nobody set. I'll declare the new backing fields next to the existing flags, not as part of the property declarations, so each flag and its value stay together. The fields are private, so XmlSerializer won't pick them up as extra members.

There is one edge case to be honest about. Once a property has been set, its flag is never cleared. Assigning the zero value back afterwards still serialises the element, and in this design "was assigned" deliberately wins over "is default". Properties that are not enums, such as AppetiteRequestInd, PendManualProcessingInd and ResponseURL, stay as auto-properties. The second class has no RiskAppetiteCd, so there it covers BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd. The same pattern exists in other files that define sibling message classes with these codes, and those need the same treatment so behaviour is consistent across request types. Any remaining class with a flag nobody sets still needs a look.

A test should build each class, assign the zero member of each affected enum, serialize it, and assert that the element is present. It should also serialize a fresh instance and assert that the elements are absent. It should assert that a non-zero value still appears without any special handling. Finally, it should deserialize XML containing a zero-valued code, serialize it again, and check that the element survives the round trip in the right order.